The XML doc comments on JunkScanner's public methods are squeezed onto one line as `<summary>text</summary>`. The rest of the codebase is moving to the multi-line summary layout. These should match, so the documentation reads and diffs consistently. No behaviour should change.

Right now two public methods in JunkScanner have one-line summaries. StartJunkScan says it scans the chosen parts and calls partDone after each part. CleanFoundItems says it deletes the found files, reports the start and each deleted file, and returns the bytes freed. The wording is fine. Only the layout differs from the style being adopted in CleanerBase, cRegMainLight and elsewhere, where the summary tags sit on their own lines around the text.

I'll split each summary across three lines and keep the wording exactly as it is, so the generated XML documentation and IntelliSense text stay the same. I won't reword anything while I'm here. That would mix a content change into a formatting pass and make review harder.

No logic is touched, so there's nothing behavioural to test. A successful build without new documentation warnings is enough. The other summaries in the file probably deserve a quick look for the same pattern.